The RSA server's save-on-trigger actions (save acquisition data, save the matching trace, save a picture) still use the old names for save actions, subsets, data formats and result types. The shared save vocabulary has been renamed across the code base, and the new file-extension mapping only knows the new actions. These handlers need to use the current vocabulary so that the server builds again. The default save action each one records must also match what the main window's extension mapping expects, so generated file names and extensions stay consistent with a manual save.

Each of the three trigger handlers does the same thing when SystemParameters.Run is set: it sets FileNames.DefaultSaveAction, builds a file name, and calls into RSASystem.System. The data handler records SaveAction.Data and saves with DataFormat.REXML. The trace handler records SaveAction.Trace, keeps only results whose source is ResultType.SIF and which have matches, and saves each one with SaveSubset.Data. The picture handler records SaveAction.Picture and saves with SaveSubset.WindowTrace. None of these names fit the renamed shared enums. For example, Lancer's Save and Restore now test SaveSubset.AcquisitionData, SelectedTrace and Screen, and the extension mapping switches on SaveTrace, SaveAcquisitionData and ExportScreenDump.

I map each handler onto the member that matches its intent, not the closest spelling. Data becomes SaveAcquisitionData, Trace becomes SaveTrace, and Picture becomes ExportScreenDump, so the extension mapping can resolve each one. The screen capture should use SaveSubset.Screen, because that is the subset Save routes to SaveScreen. The triggered trace should use SelectedTrace, and the result filter should use ResultType.Waveform. One thing still needs a look: Lancer's Save throws when SelectedTrace is set, so I have to confirm that the four-argument Save overload taking a source handles it. The "Only SIF results" comment will also be stale afterwards.

For data I pass DataFormat.Export, because REXML no longer exists in the shared enum. The recorded default action stays SaveAcquisitionData and not SaveAcquisitionDataExport. That pairing probably deserves a check against how SaveData records the filename for the Export format. A test should cover each handler with Run enabled. It should check the recorded default action and the subset or format passed, and that a waveform result with no matches saves nothing.